The tiles on the "More" tab of the collectables screen do not show their progress text when the tab opens, even though every other collectable tab does. The page binds its tiles only once, so the progress has to be there before the page shows. Users should see each group's collected progress on the More tab right away, matching the other tabs, without leaving and re-entering the screen. The tab itself should keep working as now: tapping a tile opens the plain or grouped list for that group.

Right now CollectableMoreTabViewModel takes the array of displays in Prepare and counts progress in Initialize. For each display it loads map entries from ICollectableGroupsDatabaseRepository for the active mode, runs CollectableViewModel.LoadProgress, and writes the text into display.Detail. The page binds Data once, and Initialize runs async after navigation begins. So the page can bind the tiles before Detail is filled, and with a one-time binding it never picks up the later value. That is why the tiles stay without progress.

I could try to make the page refresh, by raising a change for Data or having Detail notify. But the binding is one-time on purpose, and that fights the page. It is simpler to hand over displays that are already complete. CollectableRootViewModel already has the repository and builds the array of displays where Display == GroupDisplay.More. So it can count progress for each one before it navigates. It needs IAppSettings for ActiveMode, so I add that to its constructor. The More tab view model then needs only IMvxNavigationService, and its Initialize override goes away. Both are probably resolved through the container, but I should check for any code or test that builds either one directly. When the More array is empty, the loop does nothing and navigation is skipped as before.

In the view model with ProgressText, I raise a change for ProgressText after base.Initialize. The progress is probably set in Prepare with entries, so a binding made earlier may not see it otherwise. A test should check that the displays passed to CollectableMoreTabViewModel already have Detail set when navigation happens, and that ShowTabCommand still routes on GroupBy.